In SoundManager, the static flag that tracks whether background music is on is named `bgmEnable`. It holds the inverse of the saved setting, so true means music is off. A comment is needed just to explain this. Readers misread the mute logic. The flag should carry a name that matches what it means, and playback should behave exactly as it does now.

Right now `bgmEnable` starts true. The `muteBGM` setter mutes both `current` and `outCurrent` whenever that flag is true, whatever `muteBGM_` says. In the per-frame check, `Data.GetBgmEnable() == bgmEnable` counts as "the setting changed". When that happens the flag is set to `!Data.GetBgmEnable()` and `muteBGM = muteBGM` runs again to reapply the muting. All of this is correct, but the name says the opposite of the value, so every reader has to invert it in their head. I will rename the flag to `bgmDisabled` rather than flip its value and all the comparisons. Flipping the value would change the equality test and the initial value, and a slip there would quietly break the change detection.

This is a pure rename with no change in behaviour. The initial true, the equality test and the negated assignment all stay as they are. I will reword the setter comment to match the new name. The field is private static, so probably nothing outside this class uses it, but I should search the project to be sure. A test should confirm that toggling the saved BGM setting still mutes and unmutes both sources on the next frame.